The audio setup asks for a single clip by building a one-element array and taking its first entry. The array helper also has to special-case a count of one so that the clip keeps its bare name. This is awkward to read and easy to get wrong. Single sounds such as BGM, SetObj, Hole and GoalSound should be created directly, with their plain names, and the numbered-clip logic should stay simple.

Today `Clips(name, count)` builds `count` AudioClips. Its naming rule is `count == 1 ? name : name + i`, which exists only so that the four single sounds (`ac_BGM`, `ac_SetObj`, `ac_Hole`, `ac_GoalSound`) get unsuffixed names. Those callers then index `[0]`. The conditional ties two meanings to one parameter. Any future caller that really wants a one-element numbered set would silently lose its "0" suffix.

I'll add a small single-clip helper that returns `new AudioClip { name = name }`. `Clips` will then always append the index and build each clip through that helper. The resulting names stay the same for existing callers: Elephant0–2, StartAndEnd0–3, and the bare names for the singles. A test should check exactly that mapping, including that the singles have no suffix. It should also check that `Clips` with count 1 now yields the name plus "0", since that edge case changes behaviour. Nothing else in the setup needs to change.